The live feedback library has no notion of note stability: it cannot tell whether a sung or played note holds steady or drifts in pitch. We want stability judged per note, ignoring the attack and release, and we want a short pause before playback and measuring begin. The overall score should still reflect only rhythm, intonation and tempo, because those are the only things the app reports.

The settings class already holds tuning values such as RhythmScoreWeight and the sensitivity bounds, so the stability settings belong there too. My plan is to fit a regression line through each note's pitch values and measure the drift in cent between the line's two ends. Before fitting, I drop the noisy attack and release: 20% of the values at the onset and 10% at the offset. A drift of up to 20 cent scores 100 at sensitivity 0. I give stability a weight of 0 so it is still computed per note without changing the overall score. A short note may have too few values left after trimming. In that case I skip the regression whenever fewer than three remain, and I still need to decide how such a note is represented downstream.

I am also adding a 500 ms wait before audio and measuring start. The scoring and session code that consume these values probably need updating, and I should check that. For tests, I want to generate pitched audio that holds steady and audio that glides, then check the stability each produces. I also want to confirm the overall score ignores stability and that very short notes cause no failure.